The test suite's comments point at tracking numbers such as "Issue 12, second half", "Job 7", "Job 8" and "Job 9". Those numbers mean nothing to someone reading the code without the planning notes behind them, and they will go stale. Each header and test comment should describe what it covers in plain words, with no reference to those numbers, so the tests read on their own. The behaviour of the tests should stay exactly as it is.

The header of the collection tests says it covers "Issue 12, second half: fairies and pets (job 7), runes (job 8), artifacts (job 9)". The comments on FairiesAreBoughtUpgradedAndChanged, RunesDroppedAreKeptAndLevelUp and ArtifactsAreGambledEquippedAndGiveTheirAbility each open with "Job N:". The rest of each comment already describes what the test does: buying and upgrading fairies for magic stones, runes kept and spent on critical chance, artifacts gambled and equipped. So the numbers add nothing except a link to outside notes that a reader of this code doesn't have.

My approach is to cut each prefix and, where a sentence then starts mid-phrase, capitalise its first word ("The pet cell…", "Runes that…", "An advanced…"). I could replace each number with a topic name, but the sentences already name their subjects, so that would only repeat them. The header keeps its list of topics without the parentheses. The other test classes carry the same style of tags: the store, hero, progress and stage tests have headers and comments that begin with or contain "Job N", "JOBS N" or "Issue N". I clean them the same way so no stray numbers remain. One spot needs rewording rather than trimming: "Job 15 and its ranking" becomes "The infinite dungeon and its ranking".

Only comments change, so there is nothing new for a test to pin. What matters is that the whole suite still builds and passes unchanged. A search for "Job " and "Issue " in the test sources afterwards should find no leftovers.